The SQL Server data-access class for administrator loyalty accruals has a private `_consultar` query method. That method does not satisfy its data-access interface. Callers that work against the interface cannot reach it, so the class cannot be swapped in behind that contract. It should fulfil the interface's `_consultar` member, like the other SQL Server DAL classes that are being brought into line.

Today `AcumuloFidelidadeAdministradoraDALSqlServer._consultar` is a Private function. It takes a `BancoDeDados` by reference plus a set of optional filters: user, program, accrual code, customer CPF, invoice type, note number, progress state, sale identification, and a date range. It returns a `DbDataReader` that the caller must close. Nothing ties it to `IAcumuloFidelidadeAdministradoraDAL`, so code written against that interface cannot use this method. The same gap exists in sibling classes such as `EventoNFeDALSqlServer`, `ContaAReceberDALSqlServer` and `BoletoDALSqlServer`, and those get the same treatment. The fix is to add `Implements IAcumuloFidelidadeAdministradoraDAL._consultar` to the existing signature.

In VB an implementing method can stay Private and still be called through the interface. So I keep the visibility and avoid widening the class's own public surface, matching what `EventoNFeDALSqlServer` does. The signature must match the interface member exactly: the parameter types, the ByRef on `BDados`, every optional default value, and the return type. If the interface member is absent or differs, the build fails. That member probably still needs checking or adding in the interface file. The query logic and the rule that zero or empty arguments add no filter stay untouched. A test should call `_consultar` through an `IAcumuloFidelidadeAdministradoraDAL` reference. It should confirm that the filters given produce the same rows as before, and that the reader comes back open for the caller to close.